Tapping the city's chest and starting its timer breaks the upgrade bar. The chest's list has no building behind it, and the bar's time-only update assumes one. Chests need to open, be sped up and be claimed from the city like other timed work.

Right now SetData(long startTime, long endTime) adds the upgrade bar if there isn't one yet. It then passes _bbmv.BuildingName and _bbmv.Level to _upBar.SetData. The doc comment says SetData(BuildingBaseModelView) has to run first, because _bbmv is read here. A chest's list never gets a building, so _bbmv stays null and this overload fails as soon as the chest's times are set. I'll keep the one overload and make it tolerate a missing building: use _bbmv?.BuildingName ?? "" and _bbmv?.Level ?? 0. That way the bar shows the times with an empty name. I'll also rewrite the comment to describe that case. Adding a chest-only overload would mean duplicating the bar setup.

Other work has to go with this. The chest's resources and the window's nested groups need wiring. The bar itself probably needs a check that level 0 and an empty name look right. The test should open the chest from the city, check its 5-minute time and the 5-diamond speed-up cost, speed it up, and claim it. It should then confirm the food is added, the chest is removed, and the claim button is gone.